Several admin screens in the Order and Delivery plugin (the customer form with its address grid, the article and menu tabs, and the shop-availability grid) set search modes and a grid field type that the admin component library no longer offers, such as SearchAll, SelectOnly and GridColumnFieldTypes.Identity. These screens need to build and behave consistently with the rest of the admin again. Every editor and grid column should use a search mode the library supports, and searching should still work from the form: partial matches on names, addresses and similar text fields.

Right now this part of the plugin sets `SearchMode` on the customer editors. `edFirstName`, `edLastName` and `edPlaceOfBirth` use `DbSearchMode.SearchAll`, and `cbGender` uses `DbSearchMode.SelectOnly`. The address grid columns, from the area-zone lookup through STREET, CITY, PHONE and the three OTHER_INFOS columns, all use `SelectOnly`. On the article and menu tabs, the dine-in, take-away and delivery checkboxes and the preparation time, preparation weight and boxes-count editors use `SearchAll`. The shop-availability grid builds its SHOP_ID lookup with `SelectOnly`. Its OND_IS_FOR_DELIVERY column uses the long `GridColumnData` overload with `SelectOnly` and `GridColumnFieldTypes.Identity`.

These values come from an older, wider set of enum members. The other plugins are moving to a smaller vocabulary at the same time. The self-checkout grids go to `ColumnModes.Normal`, `GridColumnFieldTypes.String` and `DbSortMode.Default`. The Renranix payment lookups go from `ssId` to `DbSearchMode.Equal`. Another Order and Delivery form replaces `FastTabMode` and `Auto` with `DbSearchMode.Like`. So the likely cause is that the component library now offers only a narrower set of members, such as Like, Equal and None. I should check the enum definitions before assuming exactly which members survive. This file has to follow so the plugin builds against the current components.

For each value I need to choose between `Like` and `Equal`. The Renranix lookups map an id column to `Equal`, which is tempting for the SHOP_ID and area-zone lookups here. However, the sibling Order and Delivery form maps its price-level and order-type lookups to `Like`, and I would rather this plugin read uniformly. Nearly everything here is free text that users expect to match partially, such as names, streets, cities and phone numbers. So I will use `Like` throughout this file. `None` would drop these fields from search entirely, and that is a behavioural loss nobody asked for.

The edge cases are the non-text fields. The boolean checkboxes `edIsDineIn`, `edIsTakeAway` and `edIsDelivery`, the numeric editors for preparation time, weight and boxes count, and the gender combo all get `Like` as well. How the component builds a search condition for `Like` on a boolean or numeric column needs a look. If it wraps the value in wildcards against a non-character column, the query may fail or match oddly, depending on the database. If that turns out to be a problem, `Equal` for those specific controls is the fallback. For OND_IS_FOR_DELIVERY, I replace the field type `Identity` with `String`, matching what the other grids use. The column keeps its red colour, `int.MaxValue` and the other overload arguments, so only the search mode and field type change.

Beyond this file, every remaining use of the retired members across the solution has to move too. That covers the order status grid and any other forms not yet converted. A search for the old member names should come up empty before I consider the migration done. The designer-style code in other forms may also set `ColumnModes` or `DbSortMode` values that need the same treatment.

A test should first confirm the plugin compiles. On the customer form, it should confirm that entering a partial first or last name, or part of a street in the address grid, finds the expected rows. It should confirm that searching with a dine-in, take-away or delivery checkbox set behaves sensibly rather than throwing. Finally, it should confirm that the shop-availability grid still loads and edits its SHOP_ID and OND_IS_FOR_DELIVERY values for the selected article or menu.